The bookmarking code in the persistent-health controller declares a one-use local for the reflected "currentState" field, separated from its only use by a comment. Tidy it so the current UI state is read in one expression, with behaviour unchanged.

Right now, after clearing controller._bookmark, the method fetches the private "currentState" field of UIStateManager.InterfaceStateManager through AccessTools.Field into a local named current. Only after the comment about bookmarking fully open pages does it call GetValue on manager.UIManager and cast the result to GamepadUI.StateManager.Core.UIComponentContainer. The local is never used again, so it adds a name without adding meaning. It also puts the setup before the comment that explains the step it belongs to.

I am folding the lookup into the state assignment, so the comment sits directly above the single expression it describes. I considered caching the FieldInfo in a static field for speed, but that is a bigger change than this cleanup needs. The null checks on state, state.Component and state.Component.State stay as they are. Behaviour should be identical. Existing tests, if there are any, should still show that a fully open page gets bookmarked and that any other state leaves _bookmark null.